The usage test writes a fake "often" program into UserAssist with 10 hours of focus time. On a machine whose real UserAssist data has programs with more focus time, that entry may not stand out, and the test's expectations about it can fail. The fake entry should clearly dominate real data so the test is stable on any machine.

The test writes several fake UserAssist entries under a made-up known-folder GUID: an "often" program with 40 runs, 10 hours of focus and a last run one day ago, plus "rarely", "old" and "noFocus" entries. The analysis probably ranks these against every other UserAssist entry on the machine, not just the fake ones. On a developer's own account, real programs can easily pass 10 hours of focus, so "often" may not land where the test expects it. The result then depends on the machine, not on the code under test.

The simplest fix is to raise the focus time to 1000 hours. That is far beyond what real entries are likely to have, and the new scan test uses the same value for its own "often" entry. I leave the run count and the last-run date as they are. I also add a comment explaining why the value is so large, so nobody trims it back. The "rarely", "old" and "noFocus" entries keep their values. The assertions on "often" should still hold at 1000 hours, but that needs a check.